When I approve pre-enrollments in FormAutorizaciones, the form reloads itself, and every reload opens a new database connection without closing the one from the previous load. Only the last one gets closed when the form shuts. Repeated approvals therefore leave connections open. Each reload should release the earlier connection so that only one stays open at a time.

In timerCargaFormulario_Tick the timer is stopped first, and then CONEXION is assigned a fresh SqlConnection built from CADENA_CONEXION and opened. The comments say approval restarts that timer to reload the form, so a second tick overwrites CONEXION while the earlier connection is still open. Nothing references that connection any more and nothing closes it. FormAutorizaciones_FormClosing closes only whatever CONEXION currently holds. The comments that speak of "the single connection opened on the first load tick" are no longer true once a reload happens.

The simplest fix is to close the existing CONEXION, when it is not null, before creating the new one. The null check covers the first tick, when nothing has been opened yet. Calling Close on a connection that is already closed is harmless. I would rather not reuse one connection across ticks, because the load code is built around opening per tick. The FormClosing handler stays as it is, but I'll update its comment and the field comment to say "latest load tick". A test should capture CONEXION before clicking buttonSi and then assert that this captured connection is Closed after the reload.